This monster skill's code fails to build. Its two multiplayer checks reach the battle class by a namespace-qualified name that does not match where that class is declared. It should compile again, and multiplayer behaviour should stay exactly as it is.

This file sits inside namespace MB. Its two multiplayer checks call MB.MBGame.Instance(): one when the skill rolls a random angle and sends a SYNC_MONSTER_SKILL_PARAM message, and one when it sets m_bSynced. The battle class MBGame is declared outside any namespace, and its own file and the bullet file pull MB in with a using directive. So the MB.-qualified name does not resolve. An unqualified MBGame resolves from inside MB by the normal outward lookup to the global class. I drop the prefix in both places. I could move MBGame into MB instead, but that means touching every global file that uses it unqualified without a using MB directive, which is a larger change for the same result.

I still need to check that nothing named MBGame exists inside MB, since that would shadow the global class. I also want to look at the other skill files for the same qualified form. A test should confirm the build, that the sync message is still sent only in multiplayer, and that m_bSynced goes false only when randomRotate, IsNextturnEmit() and multiplayer all hold.